The connection manager service still refers to old status names when it talks to the share and clipboard code. Cancelling a share records `Cancelled`. The "sharing in progress" check looks for `Progress`, `TransferWaiting` and `TransferProgress`. Stopping the clipboard records `TurnedOff` with `ClipboardOff` as the Wi-Fi Direct disconnect reason. These enums now use different names. The service should use the current values so that it builds and keeps reporting the same states. The doc comments should match.

Right now `CancelShareContent` calls `NotificationDataManager.Instance.UpdateShareContent` with `FileShareStatus.Cancelled` and false. The in-progress guard compares `ShareManager.ShareStatus` against `Progress`, `TransferWaiting` and `TransferProgress`, then logs "File Sharing in Progress". `StopClipboard` calls `WaitAndStopClipboard(false, ClipboardStatus.TurnedOff, WiFiDirectDisconnectReason.ClipboardOff)`. The enums behind these calls have probably been renamed or reshaped. So the service needs to move to the current members: `SendingCanceled`, `Started`/`Connecting`/`Sharing`, `ClosedByUser` and `ClipboardFinished`.

This is a mapping, not a behaviour change. The call structure stays the same. I'm only swapping which enum member each call site names, and rewriting the doc comments to name the new values. I could cast or compare on numeric values instead of renaming. That would hide the intent and silently break if the ordering changes, so named members are better. The main risk is the in-progress set. Three old states map to three new ones, and I'm assuming `Started`, `Connecting` and `Sharing` together cover exactly what the old three did. If the new enum has another active state, such as a waiting-for-accept state, it would slip past the guard. The enum definition still needs a look to confirm this.

Any other consumers of these enums, including whatever reads the stored share status, will need the same update. Tests should pin down three things. Cancel stores `SendingCanceled` with false. Stop passes `ClosedByUser` and `ClipboardFinished` with false first. The guard fires for each of the three active share states and for no terminal state.